On the chart display, switching the units (say from watts to dBm) does not reliably bring up the trace for the new units. The chart should show the plot for the chosen units, hide the old one, and keep the recorded history correctly converted, so a 1 W reading appears as 30 dBm.

The chart panel keeps its traces in a table keyed by measurement and units, read through `_plots` with `GetPlot(Measurement, MeasurementUnits).Plot`. Probably, setting `Units` today only changes what new readings are recorded in. The trace for the old units stays visible, and the trace for the new units is hidden or has no history. I want a units change to make the matching trace visible, hide the one for the previous units, and fill it from history converted through watts with the existing `Coerce` path. That way the history is not lost. Keeping one plot per unit fits the existing table better than rescaling a single trace.

`Coerce` has an edge case. A VSWR reading (units None) or a percentage has no power in it, so it must pass through unconverted, never as if it were watts. I make `Coerce` return the value untouched when the source units are None or Percentage. In the existing chart test, after the watts axis range checks, I switch `panel.Units` to `DecibelMilliWatts`. The test pins that the dBm ForwardAverage plot is visible, the watts plot is not, and its first Y value is 30.